The converter that builds P-link and G-link mappings for the CTH beamforming microphones and speakers wraps `device.DID` in a `(uint)` cast everywhere it builds a P-link tuple key or calls `GetSystemNumbering`. The cast looks redundant and makes these lines noisy. It also suggests a type mismatch that probably is not there. I want the redundant casts dropped here and in the sibling converters that repeat the pattern, so the key-building code reads plainly. The channel and G-link numbering must stay exactly as it is.

In this converter, each CTH microphone gets two keys of type `Tuple<uint, ushort, uint>`, `pLinkUp` and `pLinkDown`. Each holds the device DID, the object type and the physical ID. Speakers get only `pLinkDown`. The G-link key for both is a `Tuple<ushort, uint>`. It pairs `PLink_Out` with the system number that `EPPT2RoomRCommon.GetSystemNumbering` computes from the DID and the mapped down channel. In every one of these places the DID is written as `(uint)device.DID`. The object-type casts have a job, because they turn enum values into `ushort`. The DID cast has no visible job.

I think `DID` is probably already `uint`. In one sibling converter, the debug log line already indexes `_PlinkDownIndex[dmsDevice.DID]` with no cast, right next to lines that do cast. That only compiles cleanly if the DID already matches the dictionary key type. The `Tuple<uint, ushort, uint>` constructor and `GetSystemNumbering` take the DID as a `uint`, so without the cast the argument should bind the same way. I still need to confirm the declared type of `DID` before relying on this. If it were a signed type, the cast would be doing real work and removing it would break the build.

I prefer deleting the casts over two options the code might suggest. One is a small helper that builds the tuple. The other is switching to `Tuple.Create` everywhere, the way one sibling already does. Either would be a bigger reshaping than the problem calls for. Changing the explicit tuple generic arguments would also risk altering the key type that `_PLinkDownMapping` and `_PLinkUpMapping` expect. Dropping only the redundant cast keeps every key's runtime type and value the same. The dictionaries therefore keep matching on the same keys, and channels handed out in earlier passes are still reused.

The same `(uint)` DID cast appears in the other microphone and speaker converters, both in their tuple keys and in their `GetSystemNumbering` and `XmlRoom.GetSystemNumbering` calls. One speaker converter also uses it when post-incrementing `_PlinkDownIndex`. I clean those up together, so the files stay consistent and nobody later wonders why one converter casts and another does not. Where a sibling converter has a similar redundant numeric conversion on its gating values, I also need to check the target property types before touching it. That way the assignment still compiles without an implicit narrowing. Comments near those lines that describe the old conversion still need a look, so they do not describe code that no longer exists.

A test should pin down that the numbering is unchanged. Convert a configuration with several CTH mics and speakers across more than one DID. Assert that the P-link up and down channel numbers come out the same as before. Assert that converting the same mic or speaker twice reuses its channel rather than advancing the per-device counter. Assert that the G-link indices are assigned in first-seen order from the single shared counter. If mics and speakers resolve to the same system number, they must still share one G-link.